The pet (trump) training tab test only checks that the tab shows the current trained values against the next level's caps. It never exercises training itself. That leaves the most important part of the flow untested: the player has no training item in the bag, turns on auto-buy, trains once and accepts the confirm dialog. We want the test to cover that path. The client should send request 38.54 to the server, and the displayed values should each rise by 5, with the train view showing the +5 gain. This would catch regressions in the request wiring and in the UI refresh.

Right now the test starts the server and enters the world in one step with `Client.EnterWorld(Client.Shipped)`. It then waits for `TrumpMode.Instance.AllTrumps` to hold two entries, opens the fabao view and then the details panel for the first pet. It asserts that the attribute labels read "10/100" and "50/500" and that the money label reads "[ff0000]0[-]/1". Nothing confirms that training actually reaches the server. To check that, I need to see outgoing requests. So I'll build a `ServerLog`, start the server with `Client.Serve(Client.Shipped, log)`, and call `Client.EnterWorld(server)` inside the try block so the finally block still tears the server down if entering fails. I should check that this split of serve and enter behaves the same as the combined call, which is probably just a wrapper around both.

The new path goes like this. Tap `btn_train` on the right panel, wait for the trainView's `btn_autobuy` to show and tap it, then tap `btn_trans`. With nothing in the bag, the train only goes through via auto-buy and a confirm. So I'll tap `btn_queding` on `ConfirmView2(Clone)` once it appears. The server reply is asynchronous, so I'll grab the sli_attr0 label and spin `Client.Frames` until it reads "15/100" rather than asserting right away. After that, the log should contain "request 38.54", sli_attr4 should read "55/500", and the trainView's `sli_attr4/lab_add` should show "+5". This pins down that sli_attr4 moves too, not just the first one, and that the add indicator is right.

Finally, I'll tap `btn_autobuy` again and close the trainView. Auto-buy is probably a persisted toggle, and the train view stays open, so putting both back avoids state leaking into other tests that share the client. The finally block's shutdown stays as it is.